In EnterRedeem, the referral-response handler names its parameter `r`, a single letter that reads poorly next to the `_content` and `ThankYou.Instance` accesses. The parameter should get a clearer name that matches how API responses are named elsewhere, so the handler is easier to read. Behaviour must not change.

SetResponse takes an Api.RegisterReferralResponse named `r`. If the result code equals SFManager.RESULT_CODE_SUCCESS, it copies chip_reward, diamond_reward and player onto ThankYou.Instance and opens the ThankYou popup. Otherwise it writes result.err_msg into `_content[0]` and tints it orange. The only problem is readability: a one-letter name is easy to lose in a method that dereferences it several times. I'm renaming it to `res`, which is probably the name used for responses elsewhere in the project, though I still need to confirm that before settling on it.

This is a local rename, so no caller changes. C# callers pass the argument by position, and no named-argument call site should use `r:`, but I'll search to be sure. Every use of the parameter in the method body has to be updated together so none still points at the old name. No logic changes, so the existing tests for success and failure, if there are any, should pass unchanged. At most, a test should confirm that the rewards reach ThankYou and that the error text and colour still appear on failure.